A failed level should award nothing, but coins picked up during a failed run are not cleared. They stay around and get counted in the next level that is completed, which inflates the player's stored coin total. Failing should drop them.

The LevelFailed screen already shows a level score of 0 and displays the stored Total_Coins and Total_Score unchanged. It never touches LevelComplete.new_total_Coins, though. LevelComplete is changing so that this static holds the coins collected in the current level. On completion it adds them to the stored Total_Coins and then resets the static to 0. With that model, any coins left in the static after a crash would probably carry over and be added when the player next finishes a level. So the failed screen needs to zero LevelComplete.new_total_Coins when it sets up its texts.

I'm resetting the static here rather than trying to subtract it later. That keeps the rule in one place: only a completed level banks coins. The displayed totals still come straight from PlayerPrefs, so nothing shown changes. A test should set new_total_Coins to a nonzero value, open LevelFailed, and assert that it becomes 0 while the texts still read "0" and the stored totals.